The navigation logic in the `Fachkonzept` class no longer builds against the current geometry and navigation-connection libraries. Their interfaces have moved on: a namespace was renamed, result and side enumeration members have new names, and several geometry calls now return their computed distances, parameters and heights through output parameters instead of by-reference ones. The class needs to compile against these interfaces again. Destination-line selection, the forward, sideways and height offsets, and their signs must behave exactly as they do today, because field crews rely on those numbers when they stake out points.

The class still imports `isl_naviConnection`. It calls `GeoTool.CheckPointOnLineDistance`, `HullPolyline.GetNearestPoint` and `InternalTriangulation.GetZCoordOnPoint` with `ref` for their computed results, and it compares against `MeetPointDef.IsOnPoint`, `SideDef.IsLeft` and `SideDef.IsRight`. The neighbouring code is moving the same way: `MeetPointDef.MeetAbsolute`, `SideDef.SideLeft`/`SideRight`, and `out` where `ref` used to be. So the library surface has probably been tightened, and this file simply has not followed yet. The fix is a mechanical port. The namespace becomes `garvotor_naviConnection`, each enum member gets its new name, and `ref` becomes `out` only for the result argument. The intersection or foot-point arguments (`pi`, `intersectionPoint`, `dp`, `selectingPointFOOT`) stay `ref`.

I am deliberately not rewriting the call sites, for example by discarding the result or restructuring the nearest-line search. This is meant to be a zero-behaviour change. Keeping each call in place makes review easy: every spot maps one-to-one.

The main semantic risk is the enum mapping. In the perpendicular-foot check the code treats `IsOnPoint` as "the foot lies within the segment", and that is what the comment there describes. I am mapping it to `MeetAbsolute`. I still need to confirm in `GeoTool` that `MeetAbsolute` carries that meaning for `CheckPointOnLineDistance`, and not only for `GetMeetPoint`, where the other file also uses it. If it meant something broader, the nearest-line search would start accepting feet outside a segment, and `CalculatedDestinationPointHelper` would wrongly be set to null. The side mapping is less ambiguous. `IsLeft` becomes `SideLeft` for the forward-distance sign flip, and `IsRight` becomes `SideRight` for the sideways sign flip.

Switching to `out` changes one contract detail. With `ref`, a variable such as `calculatedPointZ` (initialised to 0) or `parameterOnPolyLine` kept its prior value if the callee chose not to write it. With `out`, the callee always assigns. So when `GetZCoordOnPoint` cannot find a triangle, `HeightDistance` now depends on whatever value the callee writes on failure, and I should check that it is still 0 or something equally harmless. The same applies to `measureHelper` and `helper`. In the nearest-line loop, `measureHelper` is compared against `bigDist` and then overwritten by the call, and the final `CheckPointOnLineDistance` in that block reassigns it before its own comparison. That matches today's flow as long as the callee always wrote the distance anyway. The 3D hull loop ignores the return value and relies only on `measureHelper`, so that loop only needs the distance to be written on every path.

Other callers of these methods elsewhere in the solution need the same treatment. The ones I know of are already being moved in the same sweep, but any remaining `ref` result argument will fail to compile, which at least makes them easy to find.

Tests should pin down a few cases. First, a position whose foot falls inside a segment against one whose foot falls outside: only the inside case should set `CalculatedDestinationPointHelper` to null and win on distance. Second, a target to the right of the station→field line, which must give a negative `SidewardDistance`, and one to the left, which must give a positive value. Third, the forward-distance sign flip when `dp` lies left of the normal. Fourth, `HeightDistance` for a field point both inside and outside the surface triangulation, so the failure value from `GetZCoordOnPoint` is covered.